The method that sizes an object from its texture, keeping its aspect ratio within fixed bounds, is cluttered with explicit float casts on the texture's width and height. This is noise that makes the arithmetic harder to read. It should read cleanly and give the same sizes as today.

The method compares texture.Width / xFixed with texture.Height / yFixed. Whichever axis is relatively larger is pinned to its fixed size, and the other axis is scaled by the texture's aspect ratio. The result is returned as a Vector3 with a depth of 0.01f. Every use of Width and Height is cast to float, and I think the casts do nothing. xFixed is assigned straight to the float xSize, so xFixed and yFixed are probably floats. If so, each division and product already promotes to float, and I can drop the casts without changing the result.

The one real risk is integer division. I need to check that xFixed and yFixed really are float in their declarations. I also need to look at what type the texture's Width and Height have now, since related code elsewhere may be changing. A test should pin the result for a wide texture, a tall texture and a square one. It should also check non-integral ratios, so that truncation would show up.